The fee-merging loop in this report web service declares its numeric IDs and amounts with names that suggest strings, such as strCostID and strPerStanAmount. It also tells the current row apart from the look-ahead row with arbitrary number suffixes: strCustID1 against strCustID2, strCostID against strCostID1. The merge condition that compares the two rows is very hard to check, and it is easy to pair the wrong fields. These variables should carry names that match their types and clearly mark "current row" versus "next row". Report output must not change.

Right now the method declares two groups of locals, each holding cost, customer, room, handover, incident, lease contract and contract IDs as long, plus a per-standard amount as decimal. Every one of them starts with "str". Within the current-row group some names have no suffix and some end in "1" (strCostID, strCustID1, strRoomID1). The look-ahead group filled from objRow1 mixes "1" and "2" (strCostID1, strCustID2, strRoomID2, strHandID1). The merge test compares these pairs, so checking it means knowing by heart that strCustID2 goes with strCustID1 while strCostID1 goes with strCostID.

The trouble is only the naming. The type prefix is wrong, and the suffixes carry no meaning and are not even consistent between fields. Nothing is miscomputed today, but the condition is a trap for the next person who adds a field to the merge key.

I'll use a type prefix that matches the declaration: "l" for the longs and "de" for the decimals. For the look-ahead row I'll add "Next" after the prefix, so lCustID pairs with lNextCustID and dePerStanAmount pairs with deNextPerStanAmount. The matching is then obvious from the names alone. I could have just fixed the suffixes to a consistent 1/2 scheme. That would still leave "str" on numeric values and would still force the reader to remember which number means which row, so a descriptive word is better.

I'm deliberately limiting the scope. The string locals such as strMeterSign and strMeterSign1, and the date strings strQJFeesStateDate1 and strQJFeesEndDate1, really are strings, so their prefix is accurate. I'll leave them alone rather than widen the change. Near the end of the loop the current values are copied into StrCostID2, StrCustID3, StrRoomID3 and StrHandID3, and the look-ahead fields are reset. The comment there already says none of those values are read again. I'll only point those assignments at the new names and won't rename or remove those variables here, because their declarations and any other uses still need a look before I touch them.

Every reference has to move together. That means the declarations and initialisers, the assignments from objRow and objRow1, the long merge condition (including its trailing k != 0 check), and the copy-and-reset block at the bottom. Any missed reference is a compile error, not a silent change, which is reassuring. The risk worth guarding against is swapping the order of operands in a pair, so in the condition I'll keep each Next field directly next to its current counterpart. Since these are method locals, nothing outside the method should be affected, though a quick search of the project for the old names is still cheap insurance.

No behaviour should change, so testing is about equivalence. A report run over data with adjacent rows should produce the same merged and unmerged lines as before. Those rows should share cost, customer, room, handover, incident, lease contract, contract, meter sign and per-standard amount, and separately differ in just one of those fields. The case where only PerStanAmount differs is worth pinning, because it is the decimal comparison I'm renaming.